The test code that has player "a" aim at "b", attack, and then let time pass exists twice. The combat tests have their own private helper for it. The hit-report tests write the same four steps out inline inside their greatsword helper. Whenever the way a test swing is driven changes, both places have to be edited in the same way. A copy that gets missed could quietly make the two suites exercise slightly different swings. I want this common "a attacks b and time goes on" step to live in one place that both test classes use, with behaviour unchanged.

Right now the combat test class has a static `attack(Game game, int wait = 800)` helper. It gets client "a", calls `Aim("b")` and then `Attack()`, waits the given time, and returns the client. The hit-report tests have a `swingGreatsword` helper that first gives "a" a greatsword. It then repeats exactly those same five lines. So the logic is the same, but it is written out twice, in two separate test classes.

There is already a shared static `Play` class that the tests use to start a game through `Play.Start()`. That makes it the natural home for the swing. I'll add `Play.Attack(Game game, int wait)` there, containing the same steps and returning the client. Then the combat tests and `swingGreatsword` can both call it. I considered making the hit-report tests call the combat class's helper instead. That would tie one test class to another's private detail. It would also need a visibility change on a helper that really belongs to neither class. `Play` is already shared by both, so it is the better place.

I'm deliberately leaving out the default `wait = 800`. The call sites that relied on it, the bag test and the leave/rejoin test, will pass 800 explicitly. This keeps their behaviour identical and makes the timing visible where it matters, since these tests depend on exact swing phases. The other call sites already passed 100, 440 or 500, and those values carry over unchanged. `swingGreatsword` still gives the item first and then forwards its own `wait`, so its order of operations stays the same.

In the combat tests, I have to replace every `attack(` call with `Play.Attack(` and then delete the private helper. It's worth a quick search for any other test class that repeats the aim/attack/wait sequence. Any such copy should probably switch to the shared method too, but I'll confirm that rather than assume it. The `Play` class needs access to `ClientApi` and `Game`. Since `Start` already returns a `Game`, the usings are probably already in place, though I should check `ClientApi`.

No new test is needed because this is a pure refactor. The existing tests are what pin it down. The swing start/contact counts, cooldown swallowing, the cancel on item switch, dual-wield hand alternation, remote replay, the impact sound cap, and the greatsword hit reports must all pass exactly as before. That is the evidence that the shared helper preserves both the timing and the returned client.